The zone collection designer no longer builds. It reads MaximumZones and MinimumZones directly off the collection's Template, and that no longer compiles against the current template type. The Delete zone item in the zone context menu must build again and keep its current behaviour: it is offered only when more than one zone is allowed, and it is enabled only while the count stays above the minimum and the zone is editable.

Right now the context-menu builder adds the Delete item only when designer.ShowDeleteItem is true and collection.Template.MaximumZones is greater than 1. DeleteZoneUpdated enables that item when collection.Count is greater than Template.MinimumZones and currentZone is not read-only. The Template property probably now has a more general type that lacks these zone limits, while ZonePropertiesTemplate in Obnevio.BatchProcessor.UI still has them. Two other files also pick up that namespace, which fits this reading.

I will add a using for Obnevio.BatchProcessor.UI and cast Template to ZonePropertiesTemplate at the two places that read the limits. Changing the type of the collection's Template property would ripple into every other user, so I am not doing that. A direct cast throws if a template of another kind is ever attached. Whether every zone collection really holds a ZonePropertiesTemplate still needs a look, and if it does not, an "as" cast with a fallback would be safer. A test should check three cases: with a maximum of 1 the Delete item is absent; at the minimum count it is disabled; above the minimum with an editable zone it is enabled.